In the status-reply handling of CyreRaCommand_BD10_ReturnArgs3, the three-value status tuple sits in a variable named just `a`. Every case guard reads `a is (...)` or `a.Item1`, so the case order and the "paused versus busy" rules are harder to follow than they should be. The variable should say what it holds, and the classification of each status tuple must stay exactly as it is.

Right now the method builds a tuple from args[0], args[1] and args[2] and stores it in `a`. It switches on a fresh copy of the same tuple, and each case guard checks `a`: (1,0,2) reports blade error with IntArgs {0,0,2}, any positive Item1 reports busy or paused depending on whether Item2 is above zero, (0,0,0) reports standby, and (0,0,2) reports blade error. A one-letter name makes readers go back to its definition before the guards make sense. The ordering comment about (1,0,2) before the Item1 > 0 case also reads better against a name like `status`. Nearby code is getting the same treatment, with names like `array`, `c`, `mac` and `rslt` being replaced, so I'm renaming to `status` the same way.

I could also restructure the switch to match on the switched tuple directly with positional patterns and drop the extra variable. That would change how the code is laid out and put the deliberate case ordering at risk. So I'm keeping this to a pure rename of the variable and all five of its uses, four in the guards and one in the busy-or-paused switch, with no change in behaviour. A test should pin the mapping: (1,0,2) gives blade error with {0,0,2}, (3,5,0) gives busy, (2,0,0) gives paused, (0,0,0) gives standby, and (0,0,2) gives blade error.